The ActionItem node still takes its description as the old HierarchyNode<…>.ItemContainer type. The hierarchy node types have been replaced across the project, so this class no longer lines up with its base class or its callers. It needs updating so the solution builds and the action nodes keep working as before.

ActionItem derives from CommandItemBase. Both its constructor and its InitializeCommands override take a HierarchyNode<ProjectBase, zz.ImageIndex, ProjectModel.BuildTarget>.ItemContainer. The rest of the tree code is moving to SourceNodeBase. In the other places I'm touching, file entries go from ItemEntry to FileNode, and the item type goes from HierarchyItem to BuildRequest3. ToolItem, the sibling of ActionItem, is getting the same switch from ItemContainer to SourceNodeBase<…>.VirtualNode. CommandItemBase probably changes its signatures the same way, and if it does, ActionItem's override and its base call stop matching.

The fix only changes the type of the description parameter to SourceNodeBase<…>.VirtualNode, in both places. The body stays the same: it still creates ActionCommands and clears n_2. I want it to match ToolItem exactly and not add a shim or conversion. I still need to confirm that CommandItemBase's constructor and abstract InitializeCommands take VirtualNode, and that the callers constructing ActionItem pass one. A compiling build is the main check. A quick test could confirm that an ActionItem ends up with ActionCommands attached.